The mode button on a Voltic device's Grid screen keeps showing its old icon when the device's mode is changed from somewhere else, such as another user sharing the device. It should follow the device's current mode, so the screen never shows a stale mode.

Right now the control test opens the Grid screen, checks that it shows <button_ac.svg> and the 2000 value, then taps button_ac.svg to open the PopupPage. Nothing checks what happens when the mode changes outside this session. I suspect the button icon is set once when the page builds and is not refreshed when a device update arrives. So a pick made by friend@example.com through PUT /api/Devices/VT00000001/Mode leaves the owner looking at the wrong icon. Probably the fix is to bind the button to the pushed device state rather than poll or reload the page, but that still needs a look.

The test should make that change as the other user, with Value 2. It should wait until the session shows <button_pv.svg>, and only then tap button_pv.svg. That proves both that the push reached the open page and that the refreshed button still opens the PopupPage. The rest of the flow keeps running against the new icon: tapping off and checking that no power is shown.